When the player dies from a fall while carrying Aelita, both bodies turn into ragdolls, but Aelita's ragdoll does not move the way the player's does. The player's ragdoll is thrown, while hers behaves differently. Both ragdolls should be thrown at exactly the same velocity, so the pair lands together and the death reads as one event rather than two unrelated ones.

On a deadly fall, `characterDamage` spawns the player's flying ragdoll, the `PlayerRagdollFly` replacement, and gives its `spine_base` rigidbody a velocity. When `inventory.carryAelita` is set, it also spawns `deadReplacementAelita`. My guess is that her copy never gets the velocity the player's copy gets, or gets one worked out separately, so the two separate. I still need to read the death path to confirm which. Giving Aelita her own impulse is an option the code suggests, but it would drift from the player's value whenever that calculation changes. I would rather take the exact velocity applied to the player's `spine_base` and put the same value on her ragdoll's `Armature_001/master/spine_base` rigidbody, so the two always match.

The test builds a standard world and an Aelita root with `Body` and `Eyes` skinned meshes. It adds a ragdoll prefab with a rigidbody at that bone path, wires it to `deadReplacementAelita`, and sets `carryAelita`. It then drops the player from 30 units and steps in 0.02 s frames, up to 200 of them, until `isDead`. It should check three things: `logTracker.deathByFall` is set, the player ragdoll's velocity is not zero so the test proves something, and the two cloned ragdolls have equal velocities.